The red-side AI misplays its hand. After it plays a card, it skips whichever card comes next in its hand that turn. Cards the AI receives at the end of its turn, from queued next cards or from landing on a grid, are the same objects as the shared card pool. Playing or wearing one out, such as using up equipment durability, changes the pool for everyone. The AI should consider every card, and its cards should be independent.

The AI walks listCard by index i. When a card qualifies, it animates it and calls GameManager.instance.UseCard(listCard[i]). When UseCard takes the card out of the hand, the following card shifts down into slot i and the loop then steps past it. I want UseCard to report whether it removed the card, and to step i back by one when it did. Going backwards through the list or iterating over a copy would also avoid the skip, but going backwards changes the order the AI evaluates its hand. The boolean keeps that order and covers cards that stay in hand. I still need to check that UseCard returns true exactly when it removes the card from AIManager's list. The tween on aiCard and its OnComplete are separate from the index, so they are unaffected.

The shared-object problem has one cause. Cards from nextCard and the random MapSystem.instance.listSystemCard entry go straight into listCard. The code's own comment admits this is the shared list entry, while AddCard makes a copy. StateManager counts down mutable fields like bout on equipped cards, so a shared reference leaks that state back into the pool. I'll wrap those adds in GameManager.instance.CopyCard, and do the same where GameManager hands cardGet to the AI. A test should play two consecutive usable cards in one AI turn and confirm both are used. It should also confirm that the pool's bout values stay unchanged after an AI card wears out.